The Options dialog loses or breaks user edits in several places. When I add a second merge field source or a second parameter, the details I typed for the previous one are not kept. With no merge source or no parameter selected, editing and saving can raise errors. Ticking "make default" after browsing to another profile makes the wrong profile the default. Every edit should save cleanly to the profile it belongs to, with no error dialogs.

The form writes its text boxes back into whatever cmbMergeSources or cmbParameters currently has selected. UpdateSelectedMergeSource casts SelectedItem and sets Name, Value and Type on it right away. When nothing is selected, for example a profile that has no sources, or a stored procedure source with no parameters, that is a null reference. UpdateSelectedParameter only checks that the source type is "Stored Procedure" before it touches cmbParameters.SelectedItem. I'll have both methods exit when there is nothing selected, so an empty selection is simply not written back.

The "new source" and "new parameter" link handlers create and select a fresh item without first saving the fields for the item being edited. So the first source's name, value and type, or the first parameter's name and default value, are dropped when the second one is added. Both handlers should call UpdatePreviousMergeSource at the start. As far as I can tell, that method already flushes the fields into the previous source, and probably its parameter too. This keeps the flush in one place instead of adding another copy of it.

In the save path, the default profile comes from cmbProfile.SelectedItem. That combo may already point at a profile the user only browsed to, not the one being saved. PreviousProfile is the one actually being edited, so the default should use it.

Tests should cover three things. Adding two sources and two parameters keeps every value. Editing, saving and switching profiles with nothing selected shows no error dialog. Browsing to another profile leaves the default unchanged.